The Unity scripts across the project use a clumsy copy-modify-assign pattern. Throwaway locals like "temp", "f", "x" and "a", or needless (float) casts, get set only to be copied into a Vector3 field. This makes simple position and scale edits hard to read. The goal is to tidy these spots into clear, named updates without changing any game behaviour.

In EscadaMov, two blocks update a single Vector3 component. Both go through an extra local. In the descent branch, f holds a Mathf.Lerp from the current y toward y-2 by Time.deltaTime, is copied into temp.y, and temp goes back to myTransform.position. In the horizontal-input branch, f holds Mathf.Sign of the horizontal axis and goes into temp.z of localScale, which is how the ladder script stores facing. Nothing is wrong functionally. The names just hide what is being edited.

Unity doesn't let me set transform.position.y directly, because position is a struct property, so I keep the read-modify-write shape. I name the copies "position" and "scale", compute the value inline into the component, and drop f. The values are the same. The Lerp still reads the unmodified myTransform.position.y, and Sign still yields ±1 as before, or 1 when the axis is 0, though that branch only runs when the axis is non-zero. The same renaming applies in the related scripts, so the project reads consistently. A check only needs to confirm that ladder descent speed and facing flip behave exactly as before.